The object pool misbehaves. Asking it for one object can take several waiting objects, and it can skip entries while it scans the waiting list. Recycling everything back into the pool leaves those objects active, under their old parent, and still named with "(Clone)". The pool should hand out exactly one object per request, and recycled objects should come back clean and ready for reuse.

The two methods that take an object from the pool loop over `_waitinglist` by index. When one finds a match, it positions the object, adds it to `_activeList` and calls `_waitinglist.RemoveAt(i)`, then keeps looping. That means one call can activate every matching waiting object. It also mutates the list it is iterating, which shifts indices and can skip the next element. I'll put a `break` right after the removal in both methods, so each call takes the first match and stops. I chose that over reworking the loop into a reverse iteration or a find-then-remove because it is the smallest change that matches what each call should do.

The method that returns all active objects just moves them from `_activeList` to `_waitinglist` and does nothing else to them. I'll make each one inactive, parent it back under the pool's `transform`, and strip "(Clone)" from its name. This should match what a single-object return does; that still needs a look. A test should check that one request moves exactly one object into the active list, even with several matching candidates waiting. It should also check that after a return-all, every object is inactive, parented to the pool, and has a clean name.